Several UI test classes each carry a private copy of the same `until` helper. It waits for text to appear on screen and then for the screen to stay still long enough that the next key press is read. The copies are identical and easy to let drift apart. I want this "wait until shown and settled" step to live in one shared place, so every test behaves the same and new tests can use it directly.

Today the store tests, the season and career screen tests, the popup tests and the car-make tests each define their own `until(text)`. Each copy asserts that `RunUntilScreen(text)` succeeds. It then calls `PlayerLoop.RunUntil` until `Time.frameCount - PlayerLoop.lastChangeFrame >= 20`, meaning twenty frames without a screen change, so a press that follows isn't swallowed by a transition. Every copy carries the same doc comment and the same threshold. This is plain duplication, and the threshold could be changed in one file and not the others.

All these classes derive from `Host`, which already provides `RunUntilScreen`, `Press` and `BootToTitle`. I'll put the helper there as `UntilStill(text)` with the same assert and the same 20-frame settle. Then I'll delete each local copy and replace every call site one for one. A static utility would need `RunUntilScreen` passed in, so the base class is the better fit.

Behaviour must stay exactly the same. Some calls pass multi-line strings with colour tags, so the text goes straight through to `RunUntilScreen`. The tests don't need new cases. The proof is that the existing store, menu and popup tests still pass. Other test files that still define `until` need a look so none are left behind.